Almost every parameter in the UART transport class is named `d`: a byte array, a device session, a device descriptor, a string, an async result, and even a local receive state. The COM port class next to it uses the same one-letter name. When you read a method or see it in IntelliSense, you cannot tell what is being passed, and log lines such as the `Write` messages are harder to follow. Please give these parameters and locals names that say what they hold. Behaviour must not change at all: same checks, same log messages, same exceptions.

Nearly every method signature in this transport class takes `d`. `OnDataReceived(byte[] d)` wraps it in `TEventArgs`. `StartReceiving(Links.DeviceSession d)` null-checks it and stores it in `this.session`. `Open(DevDescr d)` and `Close(DevDescr d)` take a descriptor. `Write(string d)` writes the text and logs it, and `Write(byte[] d)` only throws. `OnDataRead(IAsyncResult d)` pulls the receive state from `d.AsyncState` and passes `d` to `EndRead`. The method that starts the read also calls its local receive state `d`. Inside `OnDataRead` this means `d` is the async result while `state` is the receive state, and a few lines earlier `d` was the receive state. That is the confusion I want gone.

The plan is a rename that follows the type and role of each one. The byte arrays become `data`. The session parameter becomes `session`, the descriptors become `descriptor`, and the string becomes `text`. The async result becomes `result`, and the local receive state becomes `state`, which matches what `OnDataRead` already calls it. I am doing the same in the ComPort class so the two stay parallel: `AttachDataSink` gets `sink`, plus `descriptor`, `data` and `text`. That class's comments name the parameter ("d is checked after the cast", "d is ignored"), so I update them to say `descriptor`. Comments that go stale after a rename are worse than the old names.

I have to watch for name clashes. In `StartReceiving`, the new `session` parameter shadows the `session` field. The assignment already goes through `this.session`, so it still stores into the field, but I need to be sure no other bare `session` in that method now means the parameter by accident. `Write(string text)` sits next to calls to the `Text(...)` helper. C# is case-sensitive, so they do not collide, though I will read it twice. `Open` has a local called `result` of type `OpenResult`, but that is a different method from `OnDataRead`. I still need to check that the rest of `OnDataRead`, below the header stage, declares no local called `result`, because that would not compile. I also need a check for any field named `state` that the new local would now hide.

I am leaving every literal alone. Both `Open` and `Close` in this class still pass "dev" to `ArgumentNullException`, which matched the old name no more than it matches the new one. Changing exception text or paramName is a behaviour change and belongs in a separate decision. The same goes for the log text built with `Text(...)`.

Beyond these two classes, parameter names are part of the public surface for C# callers that use named arguments. Any call written as `d:` will stop compiling, so I need to search for those. Interfaces these classes implement probably declare the same members. If those still say `d`, the compiler accepts the mismatch, but the docs and IntelliSense would disagree. I will probably align them too, and other transports that share the interface may need the same sweep.

Tests should show nothing moved. The existing transport tests need to pass unchanged. One case worth pinning down because of the shadowing is that `StartReceiving` with a non-null session really replaces the stored session. Also, null inputs should still only log and return for `StartReceiving` and `Write(string)`, and should still throw `ArgumentNullException` for `Open` and `Close`.